In the window code that removes the close button, the system menu handle `hMenu` is declared on one line and assigned on the next. It should be declared and initialized in a single statement. This is a readability cleanup, and the window's behaviour must stay exactly the same.

The constructor area of this view removes the close button by calling `NativeMethods.GetSystemMenu(this.Handle, false)` to get the window's system menu. It then counts the items with `GetMenuItemCount` and removes the last one by position with `RemoveMenu` and `MF_BYPOSITION`. The handle is declared as a bare `IntPtr hMenu;` and assigned separately on the next line. Nothing reads it in between, so the split adds noise without any purpose. It is also the pattern style analyzers flag.

I will merge the two lines into one initialized declaration with the explicit `IntPtr` type. That matches how `menuItemCount` is already declared right below. Using `var` would also work, but keeping the explicit type matches the surrounding code. The call order and arguments are unchanged, so the close button is still removed the same way. Nothing else needs to change, and no new test is needed. A manual check that the window still opens without a close button is enough.